The console tool that adds or removes the Symbol Technologies tab in the VS 2005 toolbox leaves things behind when anything fails partway. If creating the temporary solution, finding the project template, reaching the toolbox or adding controls throws, the automation instance of Visual Studio is never released. When adding, the temporary solution is also never closed. The result is a stray background devenv process and a half-finished session. Cleanup must happen on every exit path, success or failure. The error should still surface to the caller as it does now.

Both toolbox routines start Visual Studio through automation with the "VisualStudio.DTE.8.0" ProgID and Activator.CreateInstance, and then work on the resulting DTE. The add routine creates a throwaway solution under the temp path, using the temp-file name as the folder name. It adds a C# WindowsApplication project from the template and finds or creates the tab named by tabName. It activates that tab, calls ListFiles(dtcDir), adds each file in lFiles as a .NET component, and clears lFiles. Only at the very end does it call dte.Solution.Close(false) and Marshal.ReleaseComObject(dte). The remove routine finds the tab, activates and deletes it, prints a message, and then releases the DTE.

The cleanup sits at the bottom of straight-line code, so any exception skips it. Many calls can throw: GetProjectTemplate and AddFromTemplate, dte.Windows.Item for the toolbox, ToolBoxTabs.Add, ListFiles, and ToolBoxItems.Add on a bad file. In every such case the COM reference stays held and the devenv instance the tool started keeps running. In the add case it also keeps the temporary solution open. The remove routine has the same gap around tab lookup and Delete.

The fix is a try/finally in each routine. Everything after the DTE is created, up to the cleanup, goes in the try. The finally does the cleanup: close the solution and release the DTE in the add routine, and only release it in the remove routine, which never opened a solution. I'm not adding a catch. The tool already lets failures propagate, and swallowing them here would hide why controls were not installed. using is not an option because DTE is a COM interface, not IDisposable. The DTE creation itself stays outside the try. If that fails there is nothing to close or release, and touching dte in the finally would then fail on a null reference.

The closing "Symbol Controls were added…" message stays after the finally, so it still prints only when the add succeeded. The "removed" and "doesn't exist" messages stay inside the try, so their behaviour is unchanged. lFiles = null stays in the try as well. On a failed run it is not cleared, so I should check whether ListFiles expects it in a particular state before a retry in the same process. The solution folder built from GetTempFileName is still not deleted afterwards; this change is not about that. Both routines get the same treatment, and no callers need to change because the signatures and the success-path behaviour stay the same.

The edge cases are the ones that make the cleanup fire. The template lookup can fail when the C# templates are missing. The tab can already exist, in which case flagCreateTab is true despite its name. dtcDir can hold a file that ToolBoxItems.Add rejects. In each case the exception should still reach the caller, and the solution should be closed and the DTE released first.

A unit test is awkward because this drives a real Visual Studio instance. The check I can pin down is behavioural. I force a failure, for example by pointing dtcDir at a file that is not a valid component assembly, or by running remove on a machine where the toolbox lookup fails. Then I confirm the exception still surfaces and no extra devenv process is left running afterwards. I also confirm that a normal add followed by a remove still leaves the tab created and then deleted, with the same console messages.